In the services code, `getMedicalSchedules` and `getUbications` name their endpoint variable `url2`, although each method has only one URL. Other methods use plain names like `url` and `cliente`. The mismatch suggests a missing first URL and makes the code harder to read. I want the names to be consistent, with no change in behaviour.

Right now `getMedicalSchedules` builds its request from a local `url2` plus a `medicalParameters` query string. `getUbications` does the same with `url2` plus `realTimeParamers`. In both methods nothing named `url` or `url1` exists, so the "2" suffix means nothing and makes a reader look for a first URL that isn't there. I'll rename both locals to `url`. The string literals and the way parameters are joined on stay exactly as they are. The methods build the same request URL and handle the response the same way. Each variable is local to its method, so two methods both using `url` can't clash.

This is part of a wider naming cleanup. In another service file, `cliente1` becomes `cliente` across the POST helpers. In a view, an unused `result` read of `Api.Result.Content` goes away, and the formatter still receives `Api.Result`. I'd be tempted to also fix the `realTimeParamers` spelling, but I'll leave it for now to keep this pass small. No tests need to change. At most, a test could confirm that each method still requests the same full URL with its query string.